The ball-throwing script's flight code uses cryptic local names, such as `ss` for the vertical speed and `x` for the pitch angle. The other ThrowBall scripts use their own different names for the same quantities. Readers must decode each one separately. I want clear names that match across all of these scripts, with no change in how the ball flies.

In `Evtetro_ThrowBall`'s flight block, each frame computes `ss = verticalSpeed - g * time`. It translates the ball along `moveDirection` and up by `ss * Time.deltaTime`, then computes `x = -angle + angleSpeed * time`. `ss` is really the current upward speed and `x` is a pitch angle. The `x` name is also easy to confuse with a position component. The sibling scripts (Scratchy, Leo, Axie, BigMama) use `ss`, `velX`, `height`, `x` and `agX` for the same two values, and `velX` and `height` are plainly misleading. I'm renaming them to `moveY` and `aAngle` in every one of these scripts so they read the same. I'm also fixing the comment here that cites `ss` by name, so its worked example (5 - 9.8 * 0.5 = 0.1) still points at a real variable.

The duplicated arc math suggests pulling it into a shared helper or base class. That is a larger structural change, so here I keep to renames. In this file `aAngle` is computed, but the block ends without applying it the way Scratchy and Leo do via `eulerAngles`. That gap deserves a separate look. Behaviour must stay identical: a test stepping a fixed number of frames should give the same position before and after.